A report definition can say how its rows appear as tables and matrices, but it cannot say how a row appears as plain text or rich text, or how text output is grouped under tile titles. Report views should carry these text layouts so clients can show reports as text.

Today the definition class in TorveNor.Design.Report carries layout settings as writable values, such as IntersectionTemplate and SummaryIntersectionTemplate for matrix intersections. Nothing describes a text rendering. The service now threads a ReportTextOutputType through every Run call. It also gains GetReportViewInfo and LoadReportData, so a client can ask for a view's info and then its rows in a chosen output type. The templates that drive a text output need to live on the definition so they are stored and opened with the report.

I am adding three string properties marked [WritableValue], like the existing templates: TextTemplate and BlurbTemplate, which use the row's fields as merge fields, and DefaultTextViewGroupName for the tile title that text output is grouped by first. Plain strings keep this simple, and a missing value probably means the text output falls back to a default. The view info, built where SubTotals and Charts are copied from the definition, probably has to copy these too. A test should check that the templates round-trip through the stored definition and reach the view info.